The throttle form no longer builds against the current trading library. It refers to enum members that the library does not define under those names: order type and time-in-force defaults, the application mode (simulation and replay), and periodicity values (weekly, monthly, minutely, hourly, non-periodic, tick). The related method base, trade statistics and data-period forms hit the same kind of error. The form needs to compile again and keep its behaviour: the same default order settings, the same simulation versus real-mode gating, and the same periodicity choices for switching and intraday checks.

In its defaults routine, the form sets mnOrderType to a market-on-open value and mnOrderTIF to a day value. On load it enables chkEnableAutoSIM only in simulation mode, enables chkEnableAutoTrade only outside it, and sets lblMode to match. A Select Case on TimeframeDayOfWeekValue maps "weekly", "bi-weekly" and "monthly" to a switching periodicity plus a compression of 1, 2 and 1. chkEnableAutoSIM_CheckedChanged turns cmdTrade back on and exits when not in simulation. The timer returns early in simulation or replay, works out bIsIntraday from goGlobals.MainPeriodicity, and asks goWorld.DataLastBar for the last minute bar. The logic is fine. Only the enum member names are wrong, so none of these lines compile.

The cause is a naming mismatch with the enums the library actually exposes. IOrder.enuOrderType uses enuMarketOpen, IOrder.enuTimeInForce uses enuDay, and enuMode uses SIMULATION_MODE and GAME_MODE. enuPeriodicity uses the enuPeriod prefix (enuPeriodWeekly, enuPeriodMonthly, enuPeriodMinutes, enuPeriodTicks, enuPeriodInvalid). I want a straight rename at each use. I could add a local alias layer or wrapper enum with the old names, but that would hide the real types and need its own upkeep across every file that has the same problem. Pointing each use directly at the library member keeps the code honest about what it compares against.

The mapping needs judgment in a few places. Replay has no member of that name, and GAME_MODE is the closest match to a non-live replay session. It belongs in the timer's early exit next to SIMULATION_MODE, so the timer still acts only in live mode. NonPeriodic becomes enuPeriodInvalid, which keeps treating "no real periodicity" as intraday. The awkward one is Hourly. I see no hourly member to map it to, so the closest choice makes the intraday test compare against enuPeriodMinutes twice. That operand is redundant, and I need to check whether the library expresses hourly data as minutes with a compression or has a member I have missed. If hourly main data ends up outside bIsIntraday, that is a behaviour change I should not accept silently.

I keep the rest of the form as it is: the start and end times, mbCloseRTTrades, the SubmitBeforeMarketOpen INI default of True, the compression values, the 30-second log throttle and the other early exits (visibility, trade plan manager, data provider). Only identifiers change, so control flow and the numbers stay put.

The same rename is needed elsewhere. The method base compares goGlobals.Mode for auto play and checks symbol types. The trade statistics code switches on symbol types for margin. The data-periods form uses profile mode and periodicity. Each needs its member names brought in line, or the project still will not build. Several of those mappings also collapse distinct old values onto one new member, for example a Select Case that lists the same member more than once. I have to check each one separately rather than assume the fixes there are clean.

For tests I would pin down three things. First, the mode gating: in SIMULATION_MODE, chkEnableAutoSIM is enabled, chkEnableAutoTrade is disabled and lblMode reads "Mode: Simulation"; otherwise the reverse, with "Mode: Real Mode". Second, the timer does nothing in SIMULATION_MODE or GAME_MODE. Third, the switching strings map to enuPeriodWeekly with compression 1 or 2 and to enuPeriodMonthly with 1. I would also test bIsIntraday for minute, tick, invalid and hourly-style periodicities, with daily giving False, so any gap left by the hourly mapping shows up.